In the method that finds registrations near a tapped map position, the materialised result list has the unclear name `instansen`. Readers cannot tell what it holds. It should have a descriptive name so the planned/unplanned split is easy to follow. Behaviour must not change.

The method calls `DrawingUtilities.GetNearestRegistrations` with the control plan registrations, outbox registrations, tap position, tile map view and selection, and calls `ToList` on the result once. As the existing comment says, this keeps the search from running twice when the result is split. Two queries then filter that list with `IsPlanned(item.Item2)`, order by `Item1`, and project `Item2`. The only problem is the local name `instansen`, which says nothing about the contents. I'll rename it to `nearestRegistrations`, which matches the method it comes from.

This is a pure local rename. The filtering, ordering and returned tuple stay the same. I'm not renaming the tuple fields or dropping the redundant `registrations.ToList()` in the return, to keep the change minimal. No test needs to change, because behaviour is identical. Existing tests around tap selection should still pass as they are.